Today, Stratigrafia > Svuota runs the entry check after it empties the layers. That check refuses an empty stratigraphy, so the very command the user chose raises an error. The layers should empty without any error. The missing stratigraphy should then be reported only by the data check, and the user must still be able to add layers afterwards.

In ModIperFondDati, StrSvuota empties m_str, signals the change, and then calls ControllaDatoInserito. That entry check refuses a stratigraphy with no layers ("Non è definita una stratigrafia."), so the command is rejected by the check that runs right after it. The comment for this change says StrElimina's emptying branch already skips the entry check when it empties the stratigraphy. I probably should confirm that before relying on it. I will do the same in StrSvuota and drop the call. An empty stratigraphy is exactly what this command makes, so it should be left to the full data check to name.

The test I plan sets FonRetLatoX to 200 and then calls StrSvuota. It asserts three things. StrNumero should be 0. Segnalati should report only the missing-stratigraphy message. After StrAggiungi, StrNumero should be 1, because invalid data still accepts what the user enters. How the UI reacts to the error the check used to raise still needs a look.